One more condensed status value is a failure code, but the status icon does not show it as bad today. It falls through to the other checks, so a faulted device can look healthy or only in maintenance. It should be flagged as BAD.

Today the condensed status check calls SetIcon with enumStatus.BAD when intStatusValue lies in the range CONDENSED_FAIL_MIN1 to CONDENSED_FAIL_MAX1, inclusive at both ends, or equals CONDENSED_FAIL_VAL1 or CONDENSED_FAIL_VAL2. Any other value goes on to the later branches, which handle maintenance and good. The comment says the condensed ranges do not overlap, so the order of the checks does not change the result. One failure code sits outside the range and is not one of the two single values, so it is misclassified. The fix is a new constant, CONDENSED_FAIL_VAL3, added to the same condition in the same style as the other single-value constants.

I need to define CONDENSED_FAIL_VAL3 next to the other constants. Its value must not fall inside any maintenance or good range, or the claim that the ranges do not overlap would no longer hold, and I should check those ranges before I pick it. A test should pin down that this value gives BAD, and that values next to it still give whatever state they gave before.